Today only web-page screens can start a playable and get control back when it ends. Other screens need the same thing, for example the new exercises screens whose score cards should play their score. Every screen should be able to launch a playable, hide while it plays, and come back afterward. The round-completed event should also say which page the play came from, not one fixed label.

At present WebPageScreen is the only one that implements IPlayBehaviourDelegate. Its OnClickedPlayable calls Tune.AppFlow.Play.PlayPlayable(this, playId). The callbacks hide the screen in OnBeginningToPlay, report Tune.Events.CtaRoundCompleted with the fixed string "web_page_play", and call Tune.AppFlow.OnReturnedToScreenAfterPlaying in OnPlayFinished. Exercise screens, such as the ExercisesScreen that holds the controller for a song's score cards, need the same flow. Copying those three callbacks into each screen would repeat them and let the copies drift apart.

I'll move the delegate up to the TuneScreen base. It gets a PlayPlayableId(playableId) helper that passes this as the delegate. The callbacks become virtual so a screen can change, say, how it hides. The CTA event now takes Page.Path, which means the analytics label for web pages changes from "web_page_play" to the page's path. Whatever reads that event probably needs a look. WebPageScreen drops its copies and the usings they needed, and its OnClickedPlayable goes through the new helper. The review path (PlayReviewPlayable) stays as it is. A test should check that playing from any screen hides it, that the screen returns when play finishes, and that the completed event carries that screen's page path.